Saving probe calibration files (PRBX) does not round-trip. If I change the stimulus file name on a loaded calibration and save it, the old name comes back on reload. A calibration built in code rather than loaded from disk does not save whole. Its variables, counts, stimulus, and cal and dif columns should all come back intact, because these files feed later measurement runs.

Right now, when `_OriginalVar` is null, the getter allocates `18 + cal.GetLength(0)` entries but marshals only the first struct. It gives no entry a name, shape, type or data buffer, so a calibration built in memory has nothing real to save into. The stimulus name has a separate problem: the save path turns `stmfn` into a byte array via `ConvertToByteArray`, but the loader reads that variable as doubles. That probably explains why the existing test still expects `"~lsw"` back. I'll write the name as one double per character. In the loader's default branch, an unrecognised format shows a message and then skips `prbdata`. That likely shifts every later index, so it should add a null placeholder.

For the built case, I'll take the variable list from `GetProperties()` rather than a hard-coded count, so the allocation matches the names the saver walks. Each entry has to get the precision the reader expects. The counts and `stim` are int16, `cal`/`dif` columns are int32, `stimfn` is double text, and the rest are single. The buffer size is rows × cols × element size. Rows come from `stim.Length`, `cal[0].Length` or `dif[0].Length`, cols from `stmfn.Length`, and the final entry is marked `last`. The test should check several things. An edited `stmfn` must survive a save. A built calibration must reload with names equal to `GetProperties()`, with the same npts, reps, sets, attn, rate and stmfn, and with the same stim. Its cal and dif columns must equal the originals truncated to int, since they are stored as int32.